The cell-set generator no longer builds against the current MDX function catalogue and query-part types. The FunctionName members it uses for counting a set and for a hierarchy's default member now carry different names. `SetList` has also become ambiguous between the MDX and query-part namespaces. The generator should compile again and keep emitting exactly the same MDX for the axis count members, the total-row guard and default-member references, so that query results and totals behave as they do today.

Today the generator builds three MDX calls through the old enum names. The axis count calculated member wraps the axis set in `FunctionName.MdxCount` as a prefix. The summary tuple guard uses `FunctionName.MdxCount` on the axis set inside an IIf, with the condition being greater than "0". `DefaultMember(hierarchy)` prefixes `FunctionName.Default` onto the hierarchy. The catalogue now names these `Count` and `DefaultMember`, so none of these lines compile. The file imports both `Pelvazo.Mdx.MdxClass` and `Pelvazo.Query.QueryParts`, and `SetList` now probably resolves to a type in both, which makes every bare `SetList` reference ambiguous.

The fix I want is the smallest one. I switch to the new enum names and add a using alias that pins `SetList` to the query-part type, matching the existing `Member` alias in this file. I could rewrite the references as fully qualified names, but an alias keeps the code readable. The sibling generators are getting the same kind of aliases for `Tuple`, `Member` and `SetList`, plus renames such as `IIf`, `Sum`, `StrToMember`, `Nonempty` and `NonemptyCrossjoin`. This file should follow that pattern. I also need to confirm that every `SetList` use here really means the query-part list and not the MDX one.

The real risk is that a rename changes the printed text. `Count` and `DefaultMember` must still render as `.Count` and `.DefaultMember` in prefix form, or the axis count and the default-member tuples break quietly at the server. Tests should pin down the exact MDX string for an axis count member, for the total-row IIf on both an empty and a non-empty axis, and for a default-member tuple.